Calls to the standard `Math` helpers in the max-turn adjustment page (and sibling calculation pages) should always resolve to `System.Math`. They must not depend on which other `Math` names happen to be in scope. Unused imports should also go, so the file builds cleanly and stays clear about what it depends on.

The file sits in `CALVENIA.CamAligner.Pages.MaxturnAdjust`. It imports `System` and several CallaRio and CALVENIA namespaces. The unqualified name `Math` is looked up through the enclosing namespaces before the file-level using directives are considered. So if any enclosing or imported scope has a `Math` namespace or type, the calls can become ambiguous or bind to the wrong thing. The CallaRio libraries have a `...CameraController.Math` namespace tree, so this is probably what bites. I want the intent stated locally. An alias declared inside the namespace block wins over outer lookups. That is less noisy than rewriting every call as `System.Math.X`, which the new `AdasTorronixCalculation` does inline.

The `Pages.MeasurementFlow` import looks unused here, so I drop it. That still needs a compile to confirm nothing in this file needs it. The same alias goes into the sibling TurnCasterKPI, RadarCalib, MAN_Radar and ACC_Radar_Mirror files, with import pruning in all but the RadarCalib calculation, which gains a `using static` import of `Global` instead. Behaviour should not change. A build without ambiguity errors, plus the existing max-turn flow tests giving identical yaw results, is what I'd check.